The survey API's enums cannot describe much of what the survey computations work with. The measure element type stops at the nadir angle. It has no members for tachymeter face readings, directions, coordinates (easting, northing, X, Y, Z), instrument and target heights, azimuth, convergency, station distances, misclosure or standard deviation, or the observation kinds these elements belong to. The point classification has no moveable point, and the result status has no "not OK" or "not yet set" state. Callers need to name all of these with stable values and localized descriptions, so that unit conversion and observation grouping can be written against them.

Today the measure element enum in this file ends at `NadirAngle = 15`, with a comment that it is a measured angle. Every member has an explicit integer and an `LRKeyDescription` attribute that points to a resource key. The enum further down ends at `TopobasePoint = 6`. The status enum, whose descriptions all start with "CDType", ends at `NotSuccessful = 3`. The values are written out, so they are probably stored or compared as integers somewhere, and that rules out renumbering.

The need comes from the computation side. Converting a standard measure value into display units depends on the element type: an azimuth is an angle, a slope distance is a length. Grouping measure elements into observation groups also needs to know which instrument readings exist, such as the face readings S1, S2, SHz, V1, V2 and OldV2, the Wx/Wy/Wz components, and dHt. The observation kinds need names too: direction back sight and fore sight, polar point, GPS, two-level, water pass levelling, height difference, tacheometry, and the Geodimeter direction observation. None of these exist yet, so that code has nothing to switch on.

I will append everything after the last existing member, numbering onward from 16 up to 57, and leave 0–15 untouched so stored values keep their meaning. The other option would be a second enum just for observation kinds. But the grouping key pairs an ID with a single `SurveyMeasureElementType`, so splitting them would mean two parallel type systems for one switch. I keep them in one enum. The point enum gets `MoveablePoint = 7`. The status enum gets `Nok = 4`, and `Undefine = 5` for the state where no result has been set yet, with a summary saying so. I keep the names as the rest of the code spells them. `Azimut`, `Tachometry` next to `Tacheometry`, and `Undefine` look odd, but other code will refer to them by exactly these names, so I do not "fix" them here.

There are a few edge cases. Each previous last member needs a trailing comma. Each new `LRKeyDescription` key, such as "Direction", "S1" or "CDTypeNok", has to resolve to a resource string. The resource file probably needs new entries, and I still need to check whether a missing key throws or just shows the raw key. Some names could also mean something else elsewhere, for example `X`, `Y`, `Z`, `Height`, `Distance` and `Direction`. Inside the enum they are qualified, but any `using static` or unqualified switch code needs a look.

Other places have to follow. The switch in `SurveyConvert.StandardMeasureValueToUnit` must classify the new element types. An angle type like `Azimut` goes through angle conversion, distances through length conversion, and the test expects an unsupported combination to throw `ArgumentOutOfRangeException`. The observation-group key must map element types to group types. Any UI that lists these enums by reflection will now show the new members, which is probably what we want but is worth checking.

Tests should pin down the behaviour that depends on these members. A value of 90 tagged `Azimut` converts to 100 in `GonClockwise`. A `SlopeDistance` of 1500 becomes 1.5 kilometres. `double.MinValue` passes through unchanged as the missing marker. A key built with `SHz` falls in the `Distance` observation group. I would also like a check that the existing numeric values 0–15 have not moved, because that is what stored data relies on.